The alliance-battle client code still refers to message-type and deploy-type names that no longer match the shared protocol and map-deploy definitions the rest of the client is moving to. Every request it sends (team data, joining, leaving and kicking, star selection, enemy lookup, videos, rankings, rewards, PvE points, ship updates) should carry the type values the server expects under the current enum names. The alliance-star checks should use the same deploy-type definition as the other map screens. Until this is fixed the client cannot reliably build or talk to the server for alliance battles.

Every outgoing request in AllianceBattleMgr follows one pattern. It creates a CGAllianceBattle, sets MsgBody.m_Type from an AllianceBattleMsgType member cast to byte, fills at most one sub-message, and calls Player.SendMessage. Most of the members used today have older names: CG_ALLCAPTAINCRC_DATA, CG_GETALLCAPTAIN_TEAMDATA, CG_BAT_UPDATEALNTEAM, CG_JOIN_BATTLE_TEAM, CG_BAT_SELECTATTSTAR, CG_BAT_ASKBASEVIDEO, CG_ASK_MYALLIANCE_POINTRANK and others. RequestNewEnemy and RequestTargetStarInfo also check the star against DepolyType.DP_ALN_BATTLE. The other call sites in the project are moving to DEPLOY_TYPE (SpaceFlightUI, WorldBossLogic, PlayerInterface) and to CG_ALL_-style message names (AllianceRecordCommand now sends CG_ALL_VIDEODATA). This file has to follow, or it will probably stop compiling once the old names are gone.

The main work is getting the mapping right for each request, because a wrong byte goes out without any error. Some renames are direct. CG_ALLUPDATESHIP becomes CG_ALL_UPDATESHIP, CG_BAT_GETPVEDATA becomes CG_ALL_PVEDATA, and join, leave and kick become CG_ALLTEAM_ADD, CG_ALLTEAM_EXIT and CG_ALLTEAM_KICK. Others I have to match by what the request does, not by its name. The base-info ask in the ranking path becomes CG_ALL_RANKING. The award ask becomes CG_ALL_RANKREWARD. The all-result ask becomes CG_ALL_BATBASERES. The PvE point ask becomes CG_ALL_PVESORT. CG_BAT_SELECTSTAR, which opens the star intel screen, becomes CG_ALL_ALNBASEDATAEX. Plain target-star info becomes CG_ALL_ALNBASEDATA. The team upload becomes CG_ALLTEM_CHANGEPOS. I keep that spelling only if the enum really declares it that way. I still need to check the enum itself, and ideally the server side, to confirm each of these.

Two pairs of call sites share a type, and the new names must keep them paired. RequestTeamData and the later single-team refresh for muGUID both send what is now CG_GETALLCAPTAIN_TEAMDATA, so both move to CG_ALLTEAM_CRC. The two point-rank requests that share CG_ASK_MYALLIANCE_POINTRANK both move to CG_ALL_BATPOINT. The alliance-wide point rank gets CG_ALL_POINTRANK. If only one member of a pair is updated, the server would treat two identical requests as different messages.

I am not changing the logic around the sends. RequestNewEnemy still builds its message and CRC before checking the star, then logs "错误的星球ID" and returns without sending if the deploy type is not an alliance star. RequestTargetStarInfo has the same guard. Only the constant they compare against changes, to DEPLOY_TYPE.AllianceStar, the same value SpaceFlightUI uses to route into RequestTargetStarInfoEx. The video request still casts the page to byte, and the sub-message fields (m_uAttStarID, m_AlnBatTeamMsg, m_AlnBatShipPosMsg and the CRC messages) stay as they are. I could alias the old names in the enum instead, but that would keep two vocabularies alive. The rest of the client is converging on one, so a straight rename is cleaner.

Anything else that still uses DepolyType or the retired message names needs a search across the project, on both the receive side and the send side. Handlers that switch on incoming GC types may need the same treatment, and that has not been checked yet. Once no references remain, the old enums can go.

A test should pin the byte value written to m_Type for every public request method and compare it with the value the server's handler expects. It should also check that the shared-type pairs still produce identical bytes. For RequestNewEnemy and RequestTargetStarInfo, it should confirm that a star with a non-alliance deploy type sends nothing, and that an alliance star sends its message.